The debug export in this calculator chooses which saved Verlauf series go into the filtered file in a roundabout way. It first collects numbers and series into two parallel lists, then walks those lists a second time to check each number against the debug key list. The output is right, but the split logic is hard to follow. Please make the selection a single, readable step, with no change to which series end up in the file or in what order.

Right now the loop over backupProdVerlaueft takes the part after the last '_' of each ArtID. When that part parses as an int, it stores the number in nummern and the series in nummernVerlaeufe. A second loop then runs over nummern and adds nummernVerlaeufe[i] to prod.Verlauf only if debugVerlaeufe contains that number. The two lists have to stay index-aligned. Their only job is to carry the number from the first loop to the second, where the filter is finally applied.

I want to fold the debugVerlaeufe check into the same condition as int.TryParse and keep only one list, gewuenschteVerlaeufe, which gets the matching series. Then prod.Verlauf.AddRange adds them all at once. I could keep the second loop and just drop the parallel number list, but that still splits one decision across two places. With the check in the first loop, the comment about which series get written can sit with the comment on parsing. The && order matters: TryParse has to run first so that nummer is set before the Any call uses it. Order stays the same, because series are appended in the order of backupProdVerlaueft, just as before. IDs with no '_' still work, because Split returns the whole string, and when that does not parse nothing is added. I should still check that prod.Verlauf is a List or another type that has AddRange.

A test should use a mix of ArtIDs: some with numbers that are in debugVerlaeufe, some with numbers that are not, and some with a last part that is not a number. It should check that exactly the matching series end up in prod.Verlauf, in their original order.